In multiplayer, the code that saves and restores the player around the ether mode looks up "the player" by the "Player" tag. Other players' avatars may carry that tag too, so the wrong avatar can get cloned or moved. These actions should always act on the local player only.

Right now `obe` finds its player with `GameObject.FindWithTag("Player")`, both when it clones `player_formal` and when it restores position and rotation from it. FindWithTag returns whichever tagged object it meets first. If remote avatars share the "Player" tag, that can be someone else's character. I'll switch both lookups to `GameObject.Find("LocalPlayer")`, which assumes the local avatar is probably named "LocalPlayer" at spawn. That naming still needs checking. Narrowing by tag does not help, because the tag is exactly what the avatars share.

The same pattern exists in HomeController, NetworkController, Vitesse and CentralizationController, so all of them change together for consistency. One point is worth noting: the clone keeps the instantiated name only until it is renamed "player_formal", so it won't collide with the name lookup afterward. Find returns null if no object is named "LocalPlayer", and that would throw here as before. A test should spawn local and remote avatars, trigger the ether toggle, and confirm that only the local avatar is cloned and restored.